The monthly demand that on-site renewable production can cover is built from the wrong sources. Today it counts only heating final energy from sources in the renewable category. It should count the final energy of electrical sources, because on-site production can only offset that demand. The current figure misstates how much production is usable.

Right now the loop goes over every zone in pBuilding.Zones and over each P1EnergySummary in FinalEnergyHs.FinalEnergyByEnergySource. It looks up the P1EnergySource through GetEnergySource and adds the twelve monthly values into RenewableEnergy_x only when enumCategory equals CategoryEnergySource.Renewable. That is the wrong filter. On-site production, probably PV, can offset electrical demand, not renewable fuels like biomass. So the fix is to compare against CategoryEnergySource.Electrical and reword the comment to match. Making the filter accept both categories is not an option, because renewable fuels would still be counted when they cannot be offset.

The null check on es stays, so summaries with unknown source IDs are still skipped. The loop still reads only FinalEnergyHs. I still need to check whether other final-energy collections on the zone should also feed this sum. I also need to see whether later code, or the RenewableEnergy_x name, assumes renewable-category input. A test should pin down a zone with an electrical source and a renewable source, and check that only the electrical source's monthly values end up in RenewableEnergy_x.